A query block's settings are saved as its BinaryData and read back in two places: the block's JsonData and the panel's BlockToItem. Today neither reading limits which types the stored data may hold, so settings carrying any serializable type, such as a System.Version, load without complaint. Reading should accept only the types block settings really use, like JSON values and survey topic rules. Anything else should fail with a SerializationException. The legitimate settings, such as column widths and topic rules, must still come back intact.

Right now BlockToItem builds the item's Tag by running a plain BinaryFormatter over the block's stored stream. When there is no stream it uses a new JsonObject instead. Nothing checks which types the stream names, so whatever was written comes back. JsonData on QueryBlock probably reads the same bytes in a similar way, and I still need to look at it. I want both readers to share one rule, so I'll put a serialization binder on QueryBlock and set it as the formatter's Binder in BlockToItem. JsonData should use the same binder. Putting the check in the binder means a type outside the list never gets built at all. Checking the resulting Tag afterward would be too late, and two separate checks could drift apart.

The list has to cover everything real settings contain. That means JsonObject and the JSON value and array types inside it. Numbers like 80.5 need to survive, since GetColWidth(0) should return 80. Arrays can mix numbers, strings and booleans. The list also needs the Dictionary<string, StatiscalBase> stored under QueryBlockItemService.Survey, together with the StatiscalBase subclasses such as Choice. Generic dictionaries also bring in comparer and key-value types, and those need to be allowed too. The refusal should be a SerializationException so callers see the same failure that bad data already produces.

The test should write a block item whose TopicRules holds a Choice and whose Tag holds ColWidths with a fractional width and a mixed array. It then converts that with ItemToBlock and reads it back. It should check that column 0 comes back as 80, and that BlockToItem returns a Choice under the Survey key. A second item whose Tag holds a Version should make both JsonData and BlockToItem throw SerializationException. I'll also extend the class summary to describe this behaviour.